Config values that name enemies, items or terminal entries do not load back when the saved name has characters that the file-safe form strips. An entry then ends up with a null reference. Reading should accept the raw name as well as the file-safe form, so that saved configs load back correctly.

The converter here turns a dictionary of enemy names and rarities into SpawnableEnemyWithRarity entries. Each key is compared only against ConfigUtils.MakeNameFileSafe of every loaded EnemyType's enemyName. The writing side probably stores the raw name, as the enemy converter's serializer does with enemyName. So any name that MakeNameFileSafe alters never matches again. The entry is still added, but with a null enemyType. The real fix is on the reading side. I want to keep the file-safe match so configs written with safe names keep working, and also accept an exact match on the raw enemyName. Changing the writers to emit safe names would not fix configs already saved with raw names.

The same one-sided match is in the enemy list and single-enemy converters, both item-rarity converters, and the TerminalKeyword/TerminalNode lookup. I will update them all the same way and drop the comments that warn about the mismatch. When a raw name and a different enemy's safe form collide, First() still picks by load order. A test should round-trip a name containing stripped characters and show a non-null enemyType.